In the class-selection panel, refreshDisplay names its loop variables as if they held races, even though they hold character class definitions. A comment had to explain the mismatch. The names should say what the data is, so readers are not misled. Behaviour must not change.

refreshDisplay fetches the list from ClassDefMgr.getCharClasses using the main actor's modelId. It then builds one quad per entry. Each quad gets the entry's id in elemData1, the entry as its data object, its order, and the id as label text. The list is called races and each element race, although the type is CharClassDef. The existing comment admits this. I will rename them to classDefs and classDef. The comment can then keep only the useful part: elemData1 holds the class id that "Next" later copies to classId.

This is a pure rename of locals inside one method. No field, signature or string changes, so nothing outside the method can depend on these names. Nearby files get the same kind of local-name cleanup. A test, if any, should confirm that the quads still carry the same ids, labels, data objects and order as before.